Opening the game-configuration screen for a K1- or K2-series gamepad crashes the view model when the selected game config's trigger mapping has no entry for the left trigger or the right trigger. Some configs carry only one trigger, or neither. In those cases the screen fails to load instead of showing whatever trigger mode is available. The screen should load for such configs. It should show the mode for any trigger that is defined and leave the other trigger's displayed mode as it is. Configs that define both triggers should behave exactly as they do now.

In the branch for the first device series and in the IsK2Serial branch, the view model reads SelGameConfig.Config.TriggerMapping.LeftTrigger.AutoTrigger.Mode and the RightTrigger equivalent. It then feeds each value through TriggerResources.GetTriggerMode into LeftTriggerMode and RightTriggerMode. Both reads happen before either assignment. If LeftTrigger or RightTrigger is null, the first dereference throws, and neither mode gets set. Whatever code runs after this block also never runs, including the IsSupportMotionMouseFunc assignment. A config with one trigger missing probably comes from older saved data or from a game profile that never mapped that trigger.

I'll guard each trigger on its own. For a given trigger, the mode is read and assigned only when that trigger is non-null. One missing trigger then no longer blocks the other. I'll do this in both branches, because they duplicate the same logic. I could factor the pair into a shared helper to cut the duplication, but two small guarded blocks per branch keep the change local and match the style already used here. I'm only checking LeftTrigger and RightTrigger. AutoTrigger, TriggerMapping and Config are still dereferenced without checks. If AutoTrigger can be null on a loaded trigger, that needs a separate look. When a trigger is absent, its mode property keeps its prior value and is not reset. That value may be left over from a previously selected config, so I should check whether the UI copes with that.

Tests should cover four cases: a config with both triggers, with only the left, with only the right, and with neither. Each should run on a K1-type device and on a K2-serial device. They should confirm that no exception is thrown and that the present trigger's mode matches GetTriggerMode of its AutoTrigger.Mode. They should also confirm that IsSupportMotionMouseFunc is still evaluated afterward.